In the code that loads each "more games" banner image from the cache folder, the local variables carry a stray "2" suffix: texture2, fsSource2, data2, dugme2. Nothing else in that block needs the suffix, so it reads as if there were an earlier, unsuffixed copy. That makes the loader harder to follow and maintain. The names should be cleaned up with behaviour left exactly as it is, in step with similar naming tidy-ups elsewhere in the project.

Inside the try block, the banner loader creates a 1×1 Texture2D and rejects image paths that resolve outside the cache folder. It then opens UcitajSaServera.moreGamesDataPath plus ip.Slika with a FileStream, reads the whole file into a byte array, and calls LoadImage. It builds a sprite with Sprite.Create, assigns it to the child "slika" SpriteRenderer, and sizes the BoxCollider from the sprite's bounds. The "2" suffix on every local carries no meaning and suggests a missing sibling. I'm renaming them to texture, fsSource, data and dugme. This is part of a wider pass that also renames glavna1, tt, test and destX elsewhere.

These locals are scoped to the try block. I still need to check that no variable named texture, data, fsSource or dugme already exists in the enclosing method, because shadowing or a duplicate declaration would break the build. I'm deliberately not changing anything else: the empty catch, the manual Read without using or Close in a finally, and the per-banner counter comment all stay as they are, so the change is purely a rename. There's no new behaviour to test. The check is that it compiles and that banners still show their images and get correctly sized colliders. A path that fails the guard should still leave the banner without a picture.